In ArrangeGroups, the local that sums the group header heights is misspelled as "heigth" and does not say what it holds. I want it renamed to something clear, as part of a wider naming cleanup, so the selected group's height calculation is easier to read and check, with no change in behaviour.

ArrangeGroups docks every ToolBoxGroupGlyph in PrivateChildren to the top and sets each one's Height to its HeaderHeight. It adds each height to a local named "heigth". If a group is selected, that group's glyph gets Height minus the sum plus its own HeaderHeight, which fills the space the other headers leave. The existing comment gives the example 200 − 66 + 22 = 156. The name is misspelled, and it also hides the fact that the value is a total of header heights only. I'll rename it to headersHeight in all three places. That matches the renames going on elsewhere, such as GetNeighbourGlyph and ReceiveKeyDown.

The odd "+ 0" and "- 0" terms look like leftover spacing adjustments. I'm keeping them so the arithmetic stays exactly as it is. This is a pure rename of a local variable, so no callers change. A test only needs to confirm the 156 result from the example still holds.